Under Mono, clicking Options > PIN opens the PIN box but leaves the PIN item unchecked, unlike on Windows, where the click toggles the check. The click should check or uncheck the item the same way on both runtimes, so the PIN setting can be enabled from the menu.

The PIN item, PinMenu1, has drop-down items, namely the box that PinTextBox1 edits. On Windows, CheckOnClick toggles it when clicked. Mono applies no CheckOnClick to an item that has drop-down items, so its click handler just opens the box and the check never changes. The test in MorePhonesTests works around this by setting F.PinMenu1.Checked = True directly, with a comment that Mono's PerformClick leaves the check. I would rather fix the behaviour than keep a test that avoids it.

I plan to handle PinMenu1.Click and flip Checked myself, but only when OnMono is true. On Windows CheckOnClick already toggles the item, and a second toggle would cancel it out. I will leave CheckOnClick as it is rather than drop it and toggle on every platform, so the Windows behaviour stays with the designer setting. The test should then call PinMenu1.PerformClick() and still expect the phone to register on "26201" as Home Network, which shows that the click checked the item.